The meter view's code-behind is cluttered with casts that do nothing. It casts WeakReferenceMessenger.Default to IMessenger on every register, unregister and send call. It casts a meter model to IMeter just to read MeterType, casts string values and a string literal to string, and repeats the cast on the loop variable of a string foreach. These make the code harder to read and hide which conversions actually matter, and the analyzers flag them. Remove the redundant casts here, as in the related view models and dialogs. Behaviour must stay exactly as it is.

The file is noisy because its explicit casts match types the expressions already have. Each WeakReferenceMessenger call goes through the static IMessengerExtensions methods with (IMessenger) WeakReferenceMessenger.Default as the first argument. That cast is needed only if the static type of Default did not already convert implicitly to IMessenger. It does, so the cast only adds clutter. The same holds for ((IMeter)baseVM.Model).MeterType in the transfer paths, for (string)@"LastSelectedMeterType" passed to App.Options.Set<int>, and for (string)item inside a foreach that already declares item as string.

Before I remove any cast I want to be sure it really is redundant. A cast can hide an explicit interface implementation, pick a different overload, or unbox a value. For IMeter, I need to check that the declared type of MeterViewModel.Model exposes MeterType without the cast. If MeterType were implemented explicitly, the build would fail, and I would see that at once. For DisableProps, notificationMessage.Message has to be typed as string, or DisableProps has to accept its real type. If Message is object, the (string) cast is a real downcast and must stay. The null check just before it does not change that. I'll confirm the type of MessagePayload.Message before touching that line. The foreach case is safe either way, because the loop header already converts each element to string.

I'm keeping the calls in their static form, IMessengerExtensions.Register<MessagePayload>(…), instead of rewriting them as instance-style extension calls on WeakReferenceMessenger.Default. That rewrite would read better, but it is a separate stylistic change, and it would make this change harder to review as "casts only". The generic argument stays too, because it names the message type being registered. I'm also leaving the comment about WeakReferenceMessenger throwing on double registration, and the pairing of Loaded and Unloaded, exactly as they are. Removing the cast has no effect on the registration lifetime.

Related files get the same treatment: the dialog that disables the intrinsically safe checkbox for the HVM200, the status handling in the meter view model, the options cache write of StaleFileAge, and the time-zone command responses. A few of those need more care than the ones here. Removing (bool) from a .Success value or (uint) from meteruValue is only a no-op if those values are already bool and uint. If they are nullable, removing the cast would change the type that var infers and could change the comparisons later on. I'll check each declared type rather than assume. Other files with the same pattern probably exist too, and I'll search for the remaining (IMessenger) WeakReferenceMessenger.Default occurrences.

One edge case matters where the cast was an unboxing or a nullable unwrap. There the cast can throw at runtime, and removing it turns that throw into a silent null. None of the casts in this view is of that kind: the messenger, interface and string casts are all reference conversions to types the values already have. In the other files, the var inference for Success and meteruValue is where I'd look hardest.

The build is the main check here. It must compile with no new errors and with the redundant-cast diagnostics gone. After that I'd check by hand or with a UI test that the messages still work. UpdateScreengrabber, ShowMultiSelectColumn and ResetMultiSelectColumn should still reach their receivers. ProcessMessage should still be called after the control is loaded and no longer called after it is unloaded. Selecting a meter that CanTransfer rejects should still show the GIDS_SettingsNotTransMeterTypes message. Changing the PC meter type combo should still store LastSelectedMeterType, so the constructor restores it on the next launch.